Every VISCA packet in the camera control class starts with an explicit `(byte)0x81` cast, even though nothing else in the same array initializers is cast. The pan/tilt, zoom and focus speed tables, the preset set/call/reset commands and the direct zoom command all carry it. The cast does nothing, because the compiler already treats the literal as a byte in that position. The inconsistency makes the byte layouts harder to read and compare against the protocol documentation. I want these packet definitions written uniformly, with no change to the bytes sent to the camera.

The class builds VISCA command packets as byte array initializers. Some are stored in `PTZViscaCommandDict` under keys such as `PTZCommand.Up`, `PTZCommand.ZoomTeleVariable`, `PTZCommand.FocusFar` and `PTZCommand.ZoomDirect`. Others are built on the spot and handed to `SendCommandToCamera` by the preset methods, including `CallPreset` and `ResetPreset`. Every one of them opens with `(byte)0x81` and then lists the remaining constants plainly: `0x01`, `0x06`, `0x04`, `0xFF` and so on.

The cast is redundant. In an array creation expression of type `byte[]`, each element only needs to convert implicitly to byte. A constant int expression whose value fits in 0 to 255 does so, and `0x81` is 129. The same rule already lets `0xFF`, which is 255, appear without a cast in these same arrays, so a bare `0x81` compiles exactly as well. Keeping the cast on only the first element suggests that byte is special, perhaps signed or out of range. It isn't, and that is the readability problem.

I'm going to drop the cast from each of these initializers and leave every other element alone. That covers the nine pan/tilt direction entries, the two zoom variable entries, the two focus entries, the three preset arrays and the direct zoom entry. The `Convert.ToByte(...)` calls stay as they are. They operate on runtime int or string values, such as `panSpeed`, `tiltSpeed`, `preset`, `p` through `s`, and the `"2" + speed` hex parsing, so they genuinely need conversion. They also carry the range-checking behaviour the existing comments describe, where values outside a byte throw.

I considered two alternatives. One is to pull a shared header constant, or a helper that builds the packet, since the `0x81, 0x01` prefix repeats everywhere. That is a larger structural change than the request, which is about uniform notation. It would also move the byte layouts away from the comments that document them right above each block. The other is to cast every element for symmetry. That adds noise rather than removing it. Deleting the lone cast is the minimal edit that makes each row read like the protocol table.

There are no behavioural edge cases here. The constant is the same value of the same type, so the emitted arrays are identical byte for byte. The exceptions from `Convert.ToByte` on out-of-range speeds or presets are untouched. The work stays within this one file, so callers are not affected. I should still search the rest of the class, such as the region after `#region 网络操作`, for any other `(byte)0x81` I'd want to treat the same way for consistency.

A test should pin down that the packets are unchanged. For a known pan and tilt speed, the `PTZCommand.Up` entry should equal 81 01 06 01 pp tt 03 01 FF. For speed 5, the zoom tele entry should end in 25 then FF. `CallPreset(3)` should send 81 01 04 3F 02 03 FF, which means capturing the bytes passed to `SendCommandToCamera`, and the direct zoom command should carry its four parameters in order. Since the change is purely syntactic, these checks mainly guard against slips such as accidentally deleting a neighbouring byte while removing the casts.